The PostgreSQL object readers do not share one base. Tables, partitions and indexes derive from one base class, while materialized views derive from another whose helper names are unclear. Helpers that do the same job go by different names depending on the base, which makes the readers hard to follow and adding a new object kind awkward. The index reader should move onto the same common reader base and helper vocabulary as the table, partition and materialized-view readers. The index models it produces, and the query it runs, must not change.

Today TableIndexController derives from PgSqlModelControllerBase. It builds its query with QueryTemplate.Format and resolves the owning table by its oid through CreateModel over the table list, keeping a running position. It constructs PgSqlIndexModel with CreateRepositoryReader, writes options with CreateOptions and registers the model with Store. The table and partition controllers call the same helpers, and the materialized-view reader calls equivalents under unclear names on a different base. The readers are moving onto a single base, PgSqlObjectReader, which exposes TemplateFormatter.Format, GetObject, GetModelContext, SetOptions and AddObject. The index controller has to follow, or it is the one reader still tied to the old base.

This is a straight rebase and rename. I keep the query text, the version placeholders (reloptions from 9.2, relkind 'I' from 11, isrecurse TRUE on older servers) and the column ordinals exactly as they are. I do not touch the parent-resolution logic either: the index still inherits the table's schema parent through parentReference.Parent. I am not adding shims on the old base that forward to the new names. Two names for one operation is the confusion I am removing. GetObject has to keep CreateModel's contract, advancing tablePosition by ref over ordered table ids, because rows come ordered by indrelid. I need to confirm that in PgSqlObjectReader. The FillParameters override stays, and I should check that it still matches a virtual on the new base. TableController and PartitionController change the same way, and any other subclass of the old base probably needs checking too.

A test should read indexes for a table set and assert that the models are unchanged. That covers the unique flag, object id, the parent reference and its schema parent, expression column references, options under IndexOptionsProperty, and the access-method and tablespace references. It should also cover several tables with several indexes each, so the position-based lookup is exercised across table boundaries.